The SEPA credit transfer file we generate is wrong in three ways. On a German-locale machine a gross of "12,50" is read as 1250 instead of 12.50. The debtor bank BIC is written as the literal text "SenderBankCodeFromDatabase" instead of the sender's real bank code. Each transaction's instructed amount is negative, so it does not match the positive control sums in the header and payment block. Banks can reject or misbook such files. The amount must parse the same on every locale, the BIC must come from the document data, and amounts and control sums must agree.

Right now the "Gross" field is normalised by turning commas into dots and then passed to Convert.ToDecimal with no culture. That uses the current thread culture, so under de-DE the dot is read as a group separator and "12.50" becomes 1250. The comma-to-dot step already produces invariant-style text, so the right fix is to parse with CultureInfo.InvariantCulture. Removing the replacement and parsing with the local culture would only move the locale dependence somewhere else. I need to check that System.Globalization is imported in this file. An empty field still makes Convert throw FormatException. I am not touching that here, so the comment keeps saying so.

The debtor agent BIC is hard-coded to a placeholder string, which ends up in the XML as if it were a BIC. I'll read it from the document with _document.GetResultByFieldName("SenderBankCodeFromDatabase") and take InternalValue as a string. The field may be missing, so I use null-conditional access and let the BIC become null. The element is optional, so a null value probably just leaves it out, but I should confirm how the serializer handles a null BIC.

The instructed amount is currently set to amount * -1. The GrpHdr and PmtInf CtrlSum use the positive amount, so the control sums and the transaction total differ in sign. A credit transfer amount should be positive, so InstdAmt simply becomes amount, and the comment is updated to say the sums now agree.

Tests should run under de-DE and check that "12,50" yields 12.50 in both InstdAmt and the CtrlSum fields. They should also check that InstdAmt equals CtrlSum, that the BIC equals the value stored in the document, and that a missing BIC field does not throw.